Typing New in Rhino with the brabeVik plug-in should leave a clean session. It should start an empty document with no objects, and it should close any plug-in tool windows that are open, such as zAssetLibrary and Section Manager. Windows left from the old document would show stale data and cause confusion.

The start tests already cover loading the plug-in, the first Idle that shows the toolbars once, and brabeVik showing them again. Nothing covers what happens on New. The tool windows opened by zAssetLibrary and zSectionManager are tied to the document that was open. If New leaves them open, they point at geometry that no longer exists. So New needs to close them and start an empty document. The behaviour itself probably lives in a new-document or close-document handler elsewhere in the plug-in, and that handler still needs a look to confirm it closes every tool window and not just one.

The test should work the way a user would: draw a Box, open both windows, then type New, Window and Objects. It should check for "Window closed: zAssetLibrary", "Window closed: Section Manager", "No window open." and "0 object(s)". Checking the Section Manager's display name rather than its command name pins down the window title that gets printed. I will also widen the header comment to mention New.